When data is normalized in the data log chart, the Y axis range still comes from the raw minimum and maximum of the displayed data types. Normalized curves therefore sit in a range that does not match their scale. After the chart is rebuilt, the Y axis zoom limits can also be stale. When the interaction mode switches, an old left-mouse-button action can remain active. The axis should fit the values actually plotted, and each mode should have only its own left-click behaviour.

The Y axis range is currently the smallest DataType.Minimum and the largest DataType.Maximum among the displayed data types, and this ignores IsDataNormalized. When normalization is on, the plotted values are probably on a 0–100 scale, so the raw bounds are the wrong range. I am keeping the existing minIndex < maxIndex guard and its branches. When IsDataNormalized is set, I use 0 and 100 directly. I also call UpdateYAxisLimits before YAxis.Reset so the reset works from limits that match the new range. I still need to check what UpdateYAxisLimits reads, so that calling it at this point uses the freshly built series and ranges.

UpdateInteractionMode already unbinds SnapTrack and allResultsTrack. A left-button mouse-down binding that is not one of those two track commands is probably left in place, so the previous mode's click behaviour can survive a switch. Unbinding OxyMouseButton.Left before the switch statement gives each mode a clean left button. I need to confirm that every mode that wants a left-click action binds it again inside its own case.

Tests should cover three things. With normalization on, the axis spans 0 to 100 whatever the data type bounds are. With normalization off, the axis keeps the raw min/max behaviour. After switching modes back and forth, only the current mode's left-button binding remains.